Two problems come up in the work-times screen. First, after a record is added or edited, the lock the dialog took is sometimes not released, because refreshing the grid moves the selection and the unlock then goes to the wrong row. The record stays locked and other users can't edit it. Second, the check for work-time entries with no matching working-hours evidence filters the month by the wrong date field, so entries that belong to the chosen month are missed or mixed up with other months. Both should act on the right record and the right month.

Today the handler opens dlgWorkTimes inside a try, turns SyncGrid off, and declares recID inside the try block. For an edit, recID takes grdWorkTimes.CurrentID, which is the record that gets locked. The finally block cannot see recID, so it unlocks "tblServDochWork_Table" using grdWorkTimes.CurrentID as it stands at that moment. Its own comment admits this can differ from recID once RefreshDataSet has moved the selection to the saved record. In that case the wrong ID is unlocked and the real lock stays behind.

The fix is to declare recID before the try, still starting at -1, and to pass recID to Locking.UnlockOwnRecord in finally. I could instead read CurrentID before calling RefreshDataSet and stash it, but recID is already the exact ID that was locked, so reusing it is cleaner. When no record was locked, recID stays -1 and the unlock gets -1. That is also what happens after an early return or an exception before recID is set. I still need to check how UnlockOwnRecord handles -1, which is probably a harmless no-op. I also need to look at the add path, because if recID ends up holding the new record's ID after the save, the unlock gets that ID and I should confirm that is what was locked. SyncGrid = true and dlg.Dispose() stay as they are.

The second problem is the query for orphaned work entries. It keeps rows with DateTime1 >= the first day of the month but uses DateTime3 < the first day of the next month as the upper bound, so the range mixes two different fields. An entry that starts in the month but whose DateTime3 falls after the month end is dropped. I'll make both bounds use DateTime1, so the month is a half-open range on one column. The integer date format, year*10000 + month*100 + 1, and the gf.DateToInt upper bound stay the same. December still works because AddMonths(1) rolls over to January of the next year.

Tests should check that after editing a record whose saved position moves in the grid, that record's lock is released and no other record's lock is touched. They should also check that an entry starting on the last day of the month with a later DateTime3 is included, and that one starting on the first day of the next month is not.